When texts disappear from the screen, whoever reads the screen-change feed is never told. A text that gets hidden or disabled just stops appearing. The feed should also report texts that had content and are no longer visible, so the caller knows they left.

TakeScreenChanges walks the texts on screen and records each one's current string in Shown. It reports any text that is new or changed and not empty as "name: text". It then drops every key in Shown that is destroyed or not isActiveAndEnabled. That drop happens silently, so a panel that closes leaves no trace in the returned lines. Whoever reads them can't tell that the old message is gone or still up.

The fix goes in that cleanup loop: before removing a key, add a "name (hidden)" line. This is the only place where the code learns a text went away, so a separate pass makes no sense. Two guards are needed. A destroyed object fails the Unity null check, and reading its name would throw, so I skip it with a check on gone. A text whose last recorded string was empty was never announced, so announcing its exit would be noise. A test should hide a non-empty text and expect exactly one "(hidden)" line. It should also check that an empty or destroyed one produces none, and that a second call repeats nothing.